Two small spots in the biome music sync plugin are wordier than they need to be. Music name lookup spells out a cast, a null check and a separate member read, and the routed RPC call builds its argument array by hand. Tidy both without changing behaviour.

GetMusicName returns "" for null. It casts with `as string` and returns the string if that works. Otherwise it reads `m_name` through GetMember and calls ToString when the result is non-null, falling back to "". Pattern matching with `is string s`, followed by `GetMember(music, "m_name")?.ToString() ?? ""`, gives the same results. That covers a null member and a ToString that returns null, since both end in "". So I don't need to touch GetMember or its callers.

The broadcast passes `new object[] { pkg }` to InvokeRoutedRPC with target 0L. The parameter is probably a params object[], which still needs a check. If it is, passing `pkg` directly builds the same one-element array, so peers receive identical data. The pkg writes, the 0L routing and the exception handling stay as they are. A test should confirm that a string, an object with `m_name`, and an object whose `m_name` is null give the same names as before. It should also confirm that peers still get the package with its sent value and time.